When an admin saves a new PLC configuration through the config API, clients connected to the config hub are not told. They only see the new version if they ask for the status again. Connected clients should receive a push announcing the new configuration version and who applied it. They should get this only after a save succeeds, not when validation rejects the configuration.

Today ConfigController's save action calls _configManager.SaveConfigurationAsync and returns Ok, and nothing reaches the SignalR config hub. Clients of ConfigHub have to poll GetConfigurationStatus to learn that the version changed. The hub already has a typed client interface, IConfigHubClient, so I plan to inject IHubContext<ConfigHub, IConfigHubClient> into the controller. After the save completes, I call Clients.All.ConfigurationChanged with config.ConfigVersion and the username. A typed context keeps the method name checked at compile time instead of a magic string in SendAsync. I probably need to confirm that ConfigurationChanged exists on IConfigHubClient with a (version, user) shape.

Placement matters. The broadcast goes inside the try, right after SaveConfigurationAsync and before Ok. If the save throws, for example an ArgumentException, no announcement goes out. The test should connect as a viewer and listen for ConfigurationChanged. It should first PUT an invalid config with a different version and expect BadRequest. Then it PUTs a valid "1.0.1" and asserts exactly one notification, "1.0.1 by admin". That shows rejected saves stay silent.